Entry boxes on several screens need a look-up grid that drops down just under the box, over the rest of the form, so a user can pick a value. Screens also need to move that grid to the row matching a value already in the box, and be told when no row matches.

In LrSystemCore I have small shared classes, but nothing yet that a screen can use as a drop-down look-up list for an entry box. I'll make it a subclass of DataGridView, so screens keep the normal grid API for columns and data and only gain two helpers. HienThi takes the owning form and the entry control, returning early if either is Nothing. It adds the grid to the form only when it isn't already parented there, so repeated calls don't re-add it. It positions the grid at the box's bottom-left, converting from the box's parent coordinates to screen coordinates and then to the form's. That conversion matters when the box sits inside panels or group boxes. It then shows the grid and brings it to front so it covers sibling controls.

TimDuLieu compares the first cell of each row with the wanted value as strings, treating Nothing as an empty string on both sides. That covers DBNull-free cases and mixed numeric/text keys. With bChon it also makes that cell current. It returns False when no row matches. Tests should pin down nested-container positioning, the no-match return, matching a Nothing value against an empty cell, and that bChon False leaves the current cell unchanged.